After a scale break is deserialized, its cached break length is always 1 instead of matching End minus Begin. Any break whose span is not exactly 1 may then be drawn or mapped wrongly until something else refreshes it. Deserialized breaks should behave like freshly configured ones.

The scale break keeps a non-serialized field, tempBreakLength, that holds the break's length. It starts at 1, and because it is marked NonSerialized, the OnDeserialized handler is the only place that restores it. Right now that handler sets it to the constant 1. The XML comment on the field even admits that after deserialization it holds this value "rather than End minus Begin". So a loaded chart whose break spans 10 units carries a stale length of 1. That probably distorts the view-to-pixel mapping that uses it, at least until Begin or End is set again.

The fix is to compute m_dEnd - m_dBegin in OnDeserialized. The serialized begin and end fields are already filled in when that callback runs. I want the field to follow the same rule everywhere. I keep the initializer of 1 for newly constructed instances. I also reword the comment so it says the field is recomputed as End minus Begin. Edge cases are a zero-length break and End smaller than Begin, where the result is 0 or negative. I will check how the setters treat those, because this value should match what they would compute. A test should serialize a break with Begin and End spanning something other than 1, deserialize it, and assert that tempBreakLength equals End minus Begin.